After a report is generated, the PDF files involved stay locked by the program. That covers the intermediate tables file, the appended document, and the merged output. Deleting, moving or regenerating them, or opening them for writing elsewhere, can fail with "file in use" errors until the application exits or the runtime happens to clean up. Running report generation twice in a row should work, and the produced and source PDFs should be free for other programs right after generation finishes. Nothing about the resulting PDF content should change.

The report path builds the tables PDF by passing an inline `new FileStream(strSjab, FileMode.Create)` to `PdfWriter.GetInstance`. It then calls `writer.Flush()`, sets `writer.CloseStream = true` and calls `document.Close()`. After that it merges `strSjab` and `strLjaa` into `outMergeFile`. The merge routine also creates its output stream inline. It opens a new `PdfReader` for each entry in `fileList` and reuses a single `reader` variable, so it never closes any of them. Each reader keeps a handle on its source file, and only the garbage collector would ever release it. That is probably why the input PDFs stay locked after merging. The writer streams are likely closed by `document.Close()` through `CloseStream`, but I don't want to depend on that being true in every case. No variable holds those streams, so nothing else can close them either.

I'll hold each `FileStream` in a local and close it explicitly after `document.Close()`. Closing a `FileStream` that the writer has already closed does no harm. For the readers, I'll collect every `PdfReader` in a list as it is created and close them all at the end of the merge. The order matters here. `PdfImportedPage` objects pull data from their reader until the writer has written them out. So the readers have to stay open until after `OnCloseDocument1` and `document.Close()`. Closing each reader inside the loop, right after its pages are added, looks tempting but could break the copy. Closing them at the end avoids that risk.

A `using` block around everything would be tidier. It would also behave differently if an exception is thrown, and the surrounding code is built on an existing try block with progress updates. For this fix I'll keep the structure as it is and only add the explicit closes on the normal path. The cleanup still runs only when nothing throws. The catch handling in the report method needs a separate look.

A test should run generation and merge, then check that `strSjab`, `strLjaa` and `outMergeFile` can each be opened exclusively or deleted straight away. It should also run generation twice in succession without any "file in use" failure, and confirm that the merged PDF has the same page count and order as before.